The pointer-based `Decode` on `XvidDecoderWrap` always returns 0, whatever it actually consumed, so callers cannot tell how many input bytes a call used or step through a stream. Also, calling `Close` and then letting the object finalize deletes the same decoder handle twice. Both should behave correctly.

`Decode(IntPtr, IntPtr, int)` calls `DecodeMpeg4` but drops its result, so it returns the `returnSize` it started with, which is 0. The fix is to assign the native result to `returnSize`. The disposal path has a related defect. `Close` calls `DeleteXvidDecoder(id)`, and the finalizer calls it again unconditionally, which its own comment already admits. I could stop the finalizer from deleting at all, but then a wrapper that is never closed would leak its handle. Instead I set `id` to -1 in `Close` and have the finalizer skip the delete when `id` is -1. This probably assumes the native side never hands out -1 as a real id, which still needs a look.

For the test, I load the embedded "quad.m4v" clip into unmanaged memory, allocate a 352×240×3 output buffer, decode once, and assert the result is greater than zero. The clip starts with its VOL and then its first picture. The test then calls `Close` and frees both buffers, so the close-then-finalize path is exercised when the finalizer runs.